The static shortcuts on the client's main class (Ogre, ModeProxy, AppData, MainForm) throw a NullReferenceException when they are read before the client app exists or after it is gone. Code and tests that check these during startup or shutdown need a plain null back instead.

Right now each shortcut forwards to the matching member of App without a check, so App.Ogre, App.ModeProxy, App.AppData and App.MainForm all fail with a NullReferenceException whenever App is null. App has a private setter, so there are probably windows, before it is assigned or after teardown, where code such as game-thread test polling or shutdown paths reads ClientMain.ModeProxy or ClientMain.AppData and crashes. The new game-start tests read ClientMain.ModeProxy.CurrentMode inside a wait loop and ClientMain.AppData.Loc, which may run early in the host's lifetime.

I'll make each getter return null when App is null and otherwise return the member as before. Throwing a clearer exception would still break callers that only want to probe. Callers that dereference the result still fail, so any polling site that runs early probably needs its own null check. That is worth a look. A test should confirm the shortcuts return null with no App and the real objects once App is set.